When signing in with the device login flow on Linux under Mono, the verification page never opens. Starting a process on the web address with shell execution doesn't work there. Users off Windows should get the address opened in their desktop browser, as Windows users already do.

Today DeviceLoginService reads the DeviceStartResponse and then calls Process.Start with a ProcessStartInfo built on VerificationUrl and UseShellExecute = true. On Windows the shell resolves that to the default browser. Mono has no such shell association for a web address, so on Linux the browser never appears and the user is left waiting while polling runs toward the ExpiresIn deadline. Off Windows the usual desktop way to open an address is xdg-open, so I branch on Environment.OSVersion.Platform. Win32NT keeps the current shell-execute call, and every other platform runs xdg-open with the address as its argument.

This is a narrow check rather than an abstraction. macOS would also land on xdg-open, which it probably lacks, so that may need a look. I also need to decide how a missing xdg-open surfaces, because Process.Start would throw before polling begins. It's hard to unit test. At most, any extracted start-info choice should be checked per platform: UseShellExecute on Windows, and xdg-open with the URL as argument elsewhere.